This source file still imports many namespaces (cloud services, REST client, licensing, installer, Exchange and file-system triggers, API instrumentation) that its remaining code no longer uses. The import list should name only what the file actually depends on, so its real dependencies are clear and stale references don't linger.

The header still pulls in BelveNex.Client and its Reports, the CloudServices namespaces, Common.Installer, Common.Licensing, the Triggers and ExchangeTrigger namespaces, the Rest.Client request and response namespaces, SMC.Managers.ConstructManagers and Common.API with its Instrumentation. The operation manager's code is probably spread across partial files now, and the code left here seems to need only SMC.GUI, Constructs.v11, Communications.Client, Messages.WCF, Resources.SMC, Utilities.v11 and Microsoft.Win32 for the file dialogs. I prefer trimming to exactly those over leaving a broad catch-all list, because unused imports hide what the file really depends on and can make short type names ambiguous.

The main risk is that C# extension methods and some type names resolve only through a using directive. If one of the dropped namespaces supplies an extension method or type that a call in this file relies on, the build breaks, or a name might bind differently. Before finishing I still need to check each removed namespace against the file's actual usages, and the other partials have to keep their own imports. Behaviour should not change at all. The check that matters is that the whole solution compiles cleanly and the existing manager tests still pass.